The field-name validators IsLocalGdbFieldNameValid and IsSdeFieldNameValid can only be called as static helpers on their class. Callers want to check a name fluently, as in name.IsSdeFieldNameValid(), so validation reads naturally wherever field names are handled.

Both validators are public static methods that take a plain string parameter fieldName. They test it against LocalGdbReservedFieldNames or SdeReservedFieldNames with a case-insensitive comparer, plus further conditions. Nothing about that logic needs to change. Callers just have to spell out the class name every time, which is clumsy next to other string handling. The smallest fix is to add the this modifier to the parameter and turn both methods into extension methods. Existing static calls still compile, so no call site breaks. That requires the enclosing class to be static and non-nested, which I still need to confirm. Wrapping the checks in separate new extension methods would only duplicate them, so I am not doing that.

One edge case is a null receiver. A call like ((string)null).IsSdeFieldNameValid() now looks like an instance call but still goes into the method. How null behaves depends on the remaining conditions, so it needs a look. Some call sites may switch to the fluent form, but that is optional. A test should check that both call styles give the same result for a reserved name written in mixed case, for a valid name, and for null.